In the Photon network test scene, the hero can move and jump, but pressing Fire1 does nothing useful. The hero has no working attack animations and no sword that can reach anything. The ground mob pacing the level also isn't on a layer that an attack would strike. So the melee feedback path, meaning the camera shake, the hit stop and the melee hit particle, can't be exercised here. It should be. Attacking a mob that walks past should register a hit, freeze the hero's animator briefly and spawn the hit particle. The scene test should be able to check all of that.

Right now the scene's hero build gives the hero its Unit, runs ChunkHero.Build and ChunkHero.StateMover, and registers it as a resource. Nothing gives its Animator a controller with attack states, and nothing puts a hitbox in front of it. The jump level's mob gets a kinematic Rigidbody2D, a trigger BoxCollider2D and a GroundMelee brain, but its layer is left at the default. HeroCombatController presumably fires Attack1..3 triggers on Fire1, but with no states behind them the triggers go nowhere and OnMobHit is never reached.

I'll give the hero a small RuntimeAnimatorController. It has an idle state, plus atk_1..3 states of 0.3 length that don't loop. Each attack is entered on its trigger, from idle for the first and from the previous attack for the second and third. Each attack exits back to idle at the end. Every attack state gets two clip events calling ClipHitboxes.HitboxOn and HitboxOff with "Sword", at 0.2 and 0.8 of the clip, so the blade is live only through the middle of the swing. ClipHitboxes goes on the hero so the events have a receiver.

The sword itself is a child object offset 1.5 to the right. It carries a trigger BoxCollider2D that starts disabled, a Dravirel.Combat.Hitter whose whatIsEnemy is the mob layer, and a Dravirel.Combat.Damager. I'm reusing the existing Hitter/Damager pair instead of writing a fresh overlap check in the controller. That way the scene exercises the same path the real game uses. The damager's private _hitter has to be wired through WorldScene.Set. Its onDamageGUI then gets OnMobHit as a listener, and meleeHitParticle comes from the assets prefab.

Two supporting pieces are needed. First, the mob has to be moved onto ChunkCombat.MobLayer, or the hitter's mask never matches. Second, the damager reads a day count at start, from an object tagged "TimeManager" that has a DayCycle.DayCounter. Without that object in the scene it would probably fail on start, so I'll create one in the menu setup. One edge case is the blade starting disabled. If an attack is interrupted before its off event fires, it could stay on, so I'll watch for that.

The test should press Fire1 while the mob walks by, after a half-second wait, and wait briefly. It should then check three things. The log contains "DIREITA!", which is OnMobHit's report of the mob being to the right. The hero's Animator speed is 0, for the hit stop. A "MeleeHitParticle(Clone)" exists. After that the existing jump checks should still pass.